The condition list in the expense kind setting panel has no way to build a row from a condition entity. That blocks the panel from showing nested conditions at their proper level. I need each row to be created from a condition and its level, to show the condition's codes, titles and input type, and to keep its visible, enabled, recommend, default, placeholder and input-check state in step with the condition. A row's typed value should start from the condition's stored value, or from its default when none is stored. This keeps what users see consistent with the underlying condition.

The row view model already declares its state: plain properties with private setters, a `Disposable` holder, the `ConditionGrossCalculationManager`, and the `RpIsSelected_PropertyChanged` and `RpInputValue_PropertyChanged` handlers. Nothing fills them from an `ExpenseKindConditionExtensionEntity`, so the panel cannot build a row from a condition. I want one entry point that takes the manager, the condition, the level, and two callbacks: one for selection changes and one for input changes. It should set everything in a fixed order.

`Disposable` has to exist first, because every reactive property is chained with `AddTo(Disposable)`. That method, and `ToReactivePropertyAsSynchronized`, come from Reactive.Bindings.Extensions, so the file needs that using. The field is declared with the fully qualified `System.Reactive.Disposables.CompositeDisposable`, but I plan to write a bare `CompositeDisposable`. I still need to check that System.Reactive.Disposables is imported here, or else qualify it.

The flags the condition owns are visible, enabled, recommend, default input value, placeholder and input check. I bind these two-way with `ToReactivePropertyAsSynchronized(x => x.Value)`, so the gross-calculation logic and the row never drift apart. Selection is different. I seed `RpIsSelected` once from `condition.IsSelected.Value` instead of syncing it. User clicks then go through `RpIsSelected_PropertyChanged` and the selection callback, which probably decide what lands back on the condition. The root row view model gets a matching pair of constructors in the same work, so the two stay parallel. `IsEditItemVisible` is true only when the input type is `ExpenseKindConditionInputType.Types.Input`.

The input value needs care. `ConditionItemValue` is a string. When it is null or empty, I fall back to `DefaultInputValue`, then parse with `double.TryParse` and use null on failure. As a result, a whitespace-only value is not treated as empty and ends up null. A non-numeric default also gives null. The parse also follows the current culture, which may matter for decimal separators. The error message starts from the condition's `InputValueErrorMassage`; the odd spelling is the existing member name. I attach the two PropertyChanged handlers last. That way the initial values do not fire the selection or input callbacks during construction.

A test should check the following:
- An empty stored value takes the default.
- A non-numeric value yields null.
- Changing the condition's `IsVisible` or `IsEnabled` shows up on the row, and the reverse also holds.
- Toggling `RpIsSelected` leaves `condition.IsSelected` to the handler and not to a binding.
- Neither callback runs while the row is being built.
- `Level`, `HasChild` and the input-type visibility come through unchanged.